In the mission editor, a node that was selected earlier keeps rebuilding the command graph whenever its commands change. Going back to a node means one edit rebuilds the graph several times. Only the currently selected node's command changes should trigger a rebuild, and only once per change.

When a node is selected, OnNodeSelected stores it in selectedNode, subscribes an anonymous lambda to its Commands.CollectionChanged that calls LoadNetwork, and then calls LoadNetwork. Nothing ever unsubscribes that lambda. So every node that was ever selected keeps driving the graph. Selecting the same node again stacks another handler, and then one command change fires LoadNetwork more than once. An anonymous lambda cannot be removed later, so I am moving the handler into a named method, OnCommandsChanged. Before I replace selectedNode, I detach that handler from the previous node, guarded for null on the first selection, and then attach it to the new node.

A test should select Endpoint, then Startpoint, then add an answer. It should assert that Network raises exactly one PropertyChanged. Selecting the same node twice in a row also stays at one handler, since it is detached before it is added again.